Filtering by an RTA Id range is broken. A normal range where From is smaller than To is rejected with the "From RTA Id Can not be less than To RTA Id" error. Leaving either bound empty still adds an RTA Id filter to the query. Valid ranges should filter, reversed ranges should be rejected, and empty bounds should add no filter.

When lbCode is set, the first check returns the error whenever lnRtaIdFrom < lnRtaIdTo and both are non-null. That is the comparison backwards: ordinary ascending ranges fail and reversed ones get through. I'll flip it to lnRtaIdFrom > lnRtaIdTo. The error text stays as it is here, even though its wording doesn't match the rule well. A second branch between the two also returns that message, and I still need to check its condition so the two don't overlap or contradict each other. Equal bounds should pass and give a single-id filter.

The final plain else adds the nrtaid >= and <= clauses to lcQuerycon whenever the checks before it don't fire. If either nullable bound is null, both comparisons are false, so the code falls through and interpolates an empty value, which gives broken SQL. Making it an else-if that requires both bounds to be non-null means no range clause is added then. Tests should cover from < to (filter added), from == to (filter added), from > to (error, null returned), and one or both null (no nrtaid clause).